In the lookup component's keyboard handler, the local variable that holds the rows currently shown by the grid has a name, `kutular`, that does not describe what it holds. Anyone reading the Enter and arrow-key handling is misled. The wanted outcome is a clear name that says these are rows, with the keyboard behaviour left unchanged.

The handler takes `_grid?.FilteredItems` when the grid reference exists and otherwise falls back to `Gorunen`. It stores that sequence in `kutular`. The same sequence then goes to `CalsalorLookupSecim.Bul` on Enter and to `CalsalorLookupArama.GozatVurgu` for navigation, and it is indexed to turn the returned position into a key for `_gozatVurgu`. The comments around it already speak of "shown rows", so the name is the only thing out of step with them. I am renaming it to `satirlar`. I am not extracting a helper or a property for the grid-or-fallback choice, because the expression is used once and the comment right above it already explains the fallback.

This is a pure rename inside one method. It has to be applied at all four uses, the declaration and the three reads, or the code will not compile. Nothing about the null fallback, the Enter check on `_gozatVurguVar`, or `_gozatKaydir` changes. Similar naming cleanups in other components belong to the same sweep. Existing tests for Enter selection and arrow navigation should keep passing untouched, and no new test is needed beyond confirming that build.